Tests that need a game in play currently get there by a back route. They start from the game-over state, mark the game as started by hand, build the dock bubbles themselves, set private fields by reflection and call internal launch steps. This happens because parts of the start sequence needed prefabs the test scene lacked. The result is a game state no player ever reaches, and it can drift from what the real start does. Tests should start a game the way a player does, by tapping Play on the main menu. They should also still be able to choose the board colours and the colour of the ball being shot.

Right now Deal boots to the menu, sets the state to Rackup, and expects NewGame to throw a KeyNotFoundException. It then takes over from there. It sets gameStarted, switches to AppState.Game, sets the score multiplier, sets up each powerup tab, sets isReadyGo, amountOfClearScreens and bubblescore, hides the barrier, and clears Main.BlockInput. It makes the prime and next bubbles from bubblePrefab and sets them through a reflection helper, Set. It also forces nextBubbleType to Red and calls SpawnBubble. Then it primes every grid cell, refreshes the board, calls LaunchGame, and waits for isReadyGo to clear. Every one of those lines copies what StartGameCR and NewGame would do. A test that passes here says little about the real start path.

The cause was missing scene pieces. The main scene can now stand up more of the game, so I want Deal to drive the real path: BootToMenu, then a tap on BTN_Play, the same way the program's tap command touches a collider. I'll add a small Tap helper that asserts Program.Tap found the object. That way a missing button fails with its name and not as a silent no-op.

After Play, the start can show a start-of-play hint popup before the game goes live. So I'll wait, for up to 8 seconds, until either the game is ready or the current popup is a Popup_Tooltip. Ready means the state is Game, ballReady is set, and isReadyGo is cleared. If the game is not ready yet, I tap BTN_Tooltip and wait again for ready. Handling both outcomes keeps the test from depending on whether the hint shows this run, which probably depends on saved progress. Waiting on ballReady as well as !isReadyGo matters. Otherwise a test could shoot before the active ball exists.

Once play is live, I set the board. Prime and GoStart were the setup-time path. On a running board I'll call Go with each cell's colour and PowerupType.NONE, then RefreshAllBubbles. The real start also chooses the next ball's colour, so forcing nextBubbleType no longer does anything. Instead I'll add an optional active parameter, defaulting to Red, and apply it with ActiveBubble.SetType. Existing callers that expected red shots keep working. The static Bubble and Set helpers go away, and with them the System.Reflection using.

Other pieces need to change along with this. The scene builder has to give main an AC_TickClock clip, because the game-over count reads its length. A powerup tab's MT_Main has to sit on its own Icon sprite child, because the real tab setup now runs. It's worth checking that nothing else in the tests used Set or Bubble.

For tests: a test built on Deal should find the state at Game, isReadyGo false, and ballReady true. It should find every cell reading back through At as the colour function gave it, and the active ball of the requested type. A shot at a matching group should then clear it. I'll run the existing shot and score tests against the new path with both the default and a non-red active colour, and confirm that Deal works whether or not the hint popup appears.